Turning a native error handle into a managed EException is hand-written inside generated members, such as the EHarrisCornerDetector constructor, and a private helper elsewhere covers the same ground. I want one shared conversion on the exception type, so every wrapper builds or reuses exception objects the same way.

Today each wrapper inlines the same steps. It asks Euresys_Open_eVision_EException_GetExternalObject for a GCHandle pointer. If that pointer is non-zero, it tries to recover the target as an EException. If that fails, it builds an empty EException with InternalConstructor.Dummy and binds it to the native handle through ObjectBinder.BindUnbind. The private ThrowIfNativeError helper did the same work but also set ownership and threw. That limits it to callers that want to throw straight away, so I am dropping it. I am adding an internal static factory on EException, CreateWithExternalException____ (the trailing underscores are unusual), which only returns the object. Callers decide when to throw and when to set IsOwningInternalObject.

The edge cases carry over. A zero external pointer, an invalid GCHandle that throws, or a target that is not an EException all fall through to a freshly bound wrapper. Callers still have to set ownership themselves. A test should check two things. A native error that already carries a managed EException returns that same instance. One without a managed EException yields a new EException bound to the handle.